The tuple properties on GuiManager's control state have element names that don't describe what they hold. TabStyle and ChromeLayout read as unrelated flags, which misleads anyone reading or writing them. Give the elements names that match their actual meaning, without changing behavior.

Two nullable tuple properties in GuiManager's per-control state carry misleading element names. TabStyle is typed as (bool VisualsOnly, bool Instant)?, yet the two flags probably describe the text style of a tab: bold and italic. ChromeLayout is (float W, bool Custom, bool Default)?. W is opaque, and Custom/Default suggest a choice between two presets. More likely the float is a gutter width and the bools say whether the vertical and horizontal chrome is present, which would fit the VScroll and HScroll properties beside it. I plan to rename the elements to Bold/Italic and GutterWidth/Vertical/Horizontal.

The types, order and arity stay the same. Positional construction, deconstruction and .Item1-style access keep compiling and behaving as before. Any code that reads or writes by element name, such as .Instant, .W or .Custom, still needs a look across the project, because the old names would stop compiling. I also need to confirm that my guessed meanings match how the values are actually set and consumed. The risk is swapping which bool means vertical and which means horizontal. No behavioral test is needed. A build plus the existing rendering tests should cover this.